The code that builds and lays out the stacked container view uses confusing local names. `value` means an `Item` in one place, a `Slot` in another and a new `GameObject` in a third. `item` holds a button's GameObject, not an item. `slot` is an integer cell counter. `openedAt` holds a value that is not an open time. This makes the stacking and animation logic hard to follow and easy to break. I want each local to say what it holds, with the behaviour left exactly as it is.

The method that sets up a presentation first copies the live maps, then calls ClearState. It saves outsideSince in a local called openedAt and restores it when samePresentation is true. The name suggests the time the container was opened, but the local only holds the previous value of outsideSince across ClearState. Calling it previousOutsideSince matches the previousGroups and previousSlots copies made just above it and states exactly what is kept.

The capture loop walks owner.containerUnloadButtons. Its loop variable is called item, yet it is a GameObject. The real Item from button.refItem is then called value. Everything after that refers to "value": the parent check, the id and instance-id key, the Slot's Item field, the previousSlots lookup and the slotsByItem insert. The clearer naming is buttonObject for the GameObject and item for the Item. The order matters here. C# will not let the Item take the name item while the foreach variable still holds it, so the GameObject has to be renamed first. The CanvasGroup is added through the GameObject, so that one call must use buttonObject and not the Item.

CreateCount names its new label GameObject value as well. I rename it to countObject. That is local and changes nothing else.

The layout pass is the worst of the three. An int named slot counts grid cells across all groups. A Vector2 named stack is the head cell's position. Each Slot is called value. I want the Slot to be called slot, which means the counter has to move out of the way first, so it becomes cell. I considered leaving the counter and picking another name for the Slot, such as current. But "slot" is the natural word for an instance of Slot, and "cell" matches the existing comment about one shared cell counter. stack becomes headPosition, since hidden slots slide back to it, as the comment says. The post-increment in PositionAt(cell++) must stay exactly where it is: cell advances only for visible slots. Moving or dropping it would break the shared layout across expanded groups.

This is a pure rename. The logic must stay the same: the Lerp factor, the .01f snapping thresholds, the .9f raycast threshold, the bottom calculation and the Count label handling. I have to check that no reference is left pointing at the wrong variable. In the layout loop, every value. becomes slot., while PositionAt still receives the counter. In the capture loop, the only GameObject uses are the null check, GetComponent and AddComponent. Nothing outside these methods should be affected, because only locals change. The Slot fields Item, Position, Target and Alpha keep their names.

Since behaviour must not change, a test should compare layout results before and after. Build a container with several same-id items and some liquid containers, with liquid stacking both on and off. Expand one group and check that later groups shift by the same number of cells. Check that hidden slots target the head position and fade out. Also check that reopening with samePresentation keeps the earlier Position, Alpha and outsideSince values. A successful compile catches most mistakes, but a swapped reference, such as the head position against the counter, only shows up in those layout checks.